In the FSM code, every action has to be written against two types: the FsmAction interface and the FsmActionAdapter base class, which does nothing by default. No action uses the interface without the adapter. The pairing adds noise and a confusing name. I want one abstract action type, still called FsmAction, with do-nothing defaults that subclasses override, so that action code reads simply.

Right now FsmAction is an interface declaring GetOwner, OnEnter, OnUpdate and OnExit. FsmActionAdapter is an abstract class that implements it and holds the owning FsmState, set through its protected constructor. Its doc comment says the base does nothing and subclasses override what they need. Concrete actions such as FsmDelegateAction and InterpolateGraphicColor derive from the adapter. The interface's only job seems to be letting states hold actions by an abstract type, and the adapter already does that. So I fold the interface into the class: the abstract class itself becomes FsmAction, keeps the owner field and the protected constructor, and gets a doc comment that explains what an action is.

The other option would be to keep the interface and drop the adapter. That would force every action to implement all four methods plus owner tracking, which is what the adapter exists to avoid. Code that refers to FsmAction as a type should keep compiling once it names the class. Every subclass of FsmActionAdapter in the project has to be renamed to extend FsmAction, and I still need to check for any direct implementer of the interface that does not use the adapter. A test should build a minimal subclass and confirm that GetOwner returns the constructor's state and that the default enter, update and exit calls do nothing.